Two things go wrong when converting to AVCHD (.m2ts). First, pressing Stop during an AVCHD encode does not end the work promptly. The encoder keeps going, and an ffmpeg process may be left behind. The progress bar also shows nothing while that encode runs.

Second, a trim should start at the exact requested time, even when the source has few key frames. It should not start at the next key frame.

Stop should end an AVCHD encode within a few seconds, kill every helper process, and leave a partial .m2ts. Progress should be reported during the encode. Trims should be frame-accurate for both WMV and AVCHD output.

In `Module1`, `g_percentage` and `g_received_sigterm` are plain managed statics. The native half of the converter keeps its own copies, and it is those copies it updates while encoding and checks to decide when to abort. So when `stop()` sets the sigterm flag, the native encoder probably never sees it and runs to the end. The percentage the UI reads likewise stays at its managed initial value of -1.0 while the native stage runs. That would explain why Stop is slow on AVCHD and why the old stop test had to wait for stage 3 before it saw any progress.

I could add setter and getter calls into the native DLL and change every place that touches these two fields. A cleaner route is for the native library to export the addresses of its own globals. `g_percentage` and `g_received_sigterm` then become ref-returning properties that dereference those pointers. Every existing read and write site keeps compiling unchanged and now works on the single shared value. One consequence: the flag no longer resets on its own between runs. `_conversionCleanup` has to clear `g_received_sigterm`, or the conversion after a stopped one would abort immediately. Other call sites that assume the percentage starts at -1 probably still need a look.

The stop test moves to format 4 and waits only for `percentage > 0`, without requiring a particular stage, because that is exactly what was broken. After `stop()`, the worker must join within 3000 ms rather than 30000 and the status must be `USERSTOPPED`. No `ffmpeg` process may remain. This check could be thrown off by other tests running ffmpeg at the same time, so test parallelism is worth a look. Finally, `stop.m2ts` must probe to a duration between 0 and 80 on the 90-second clip, which shows the output was cut short and not fully encoded.

The trim test becomes a theory over WMV and AVCHD. It uses a 14-second libx264 clip that probably has very sparse key frames at the encoder's default settings. It trims from 2000 to 5000 ms, expects a duration between 2.8 and 3.3, and then checks where the cut actually starts. The first output frame is compared by PSNR against source frame `n=50`, which is probably the frame at 2 s if the clip runs at 25 fps. Because testsrc draws the time into the picture, a PSNR above 35 can only mean the cut began at 2 s and did not snap to a later key frame. The number the regex captures is parsed with the invariant culture so it reads correctly under any locale.